The tutorial season's minimum length is a bare 7-day literal that appears in three places in the end-time calculation. Give that duration a single named home in the seasonal settings, so it is stated once, reads clearly, and cannot fall out of sync when someone changes it.

Right now the tutorial season setup uses 7d three times. It is the lower bound in the check on the active season's remaining days (timeTillEnd <= 7d). It is also the fallback length added to Scheduler.UtcNow in two branches: when the active season ends too soon or too late, and when there is no active season. The 21d upper bound sits right beside these literals. If someone edits one copy of 7 and misses another, the threshold and the fallback length no longer agree. Then a season with exactly the threshold left could get a tutorial that runs past it or stops short.

I'll point all three uses at one SeasonalConfig.TutorialMinDuration value, in days, since AddDays and TotalDays both work in days. If it isn't declared yet, I'll add it to SeasonalConfig with a value of 7 so behaviour stays the same. I'm leaving 21d alone because this task is about the minimum only. A test should cover three cases, each pinning EndTime to UtcNow plus the configured duration: remaining time exactly at the threshold, remaining time above 21 days, and no active season.